In the output dialogs for access points, main boards and power supplies, a parameter value that is not in the parameter list reads back as empty. The list may not be filled yet. Saving then silently drops the output's parameter. The value shown should survive unchanged.

Today ParameterValue returns SelectedID(parameter) whenever the parameter field is enabled. SelectedID probably returns null when the combo has no matching selected item. So if the dialog is shown with a parameter before FillParameterValues supplies a list holding it, reading the value gives null and the stored parameter is lost. The fix is to fall back to parameter.Tag as int? when nothing is selected. The Tag is probably where the shown value is kept when the dialog is set up, and I still need to check that the setter really stores it there. I prefer this to inserting a placeholder item into the list, because that would offer a choice the lists never provided.

An explicit selection still wins over the Tag. A disabled field still yields null. A Tag that is not an int yields null, as before. The control command dialog and the function key dialog get the same fallback, where KeyCode uses Tag and then 0.

A test should show a parameter and leave the list empty or without that value, then expect ParameterValue to equal the shown value. It should also check that a later selection overrides it and that a disabled field gives null.